The progress strip keeps its own copies of the track and accent colours, which duplicate the main window's light palette. A palette tweak made in one place can leave the bar out of step with the rest of the installer. The palette should be defined once, with the bar following it.

Right now MainForm holds the light palette as private static readonly fields: BgColor, BorderColor, TrackColor, AccentA, AccentB and the text colours. ProgressStrip declares its own private TrackColor, AccentA and AccentB with the same RGB values. In OnPaint it fills the ClientRectangle with the track colour. It then draws a horizontal LinearGradientBrush from AccentA to AccentB over the fill rectangle. The values match today only because both copies hold the same numbers. Nothing ties them together, so changing the main form's yellow would leave the bar on the old yellow.

I'll widen only those three fields on MainForm to internal. ProgressStrip is internal too, so it can then refer to MainForm.TrackColor, MainForm.AccentA and MainForm.AccentB, and its own copies can go. A separate shared palette class would also work, but it means moving every colour for the sake of three. The colour values themselves stay the same, so the bar should render exactly as before. The early return for an empty fill stays in place, so a zero-width rectangle is still never handed to the gradient brush. A check worth doing is that the strip paints the same track and gradient colours as the form's palette.